The progress-reporting code carries explicit numeric casts that add nothing. Taskbar progress, the play button's gradient fill and the task progress bar all get the progress value wrapped in a conversion the compiler would do anyway. The same kind of noise appears elsewhere, such as an unneeded type cast before showing a dialog and a temporary variable that is only returned. This should be tidied up so the code reads plainly, with the app behaving exactly as it does now.

Both progress setters return early when `progress` equals -1. Otherwise they marshal onto the dispatcher and assign `(double)progress` to `TaskbarItemInfo.ProgressValue`, to the offsets of gradient stops 1 and 2 on the play button's `Border` background, and to `TaskProgressBar.Value`. The caller passes `e.PercentDone / 100.0f`, so the value is probably a float. Float widens to double implicitly, so dropping the casts gives the same IL and the same values. The `Math.Floor(progress * 100)` text is untouched. I could instead change the parameter type to double, but that would ripple into callers for no gain. Removing the casts keeps the signatures as they are.

The related cleanups follow the same rule. The caller's `(float)` on `PercentDone` is redundant once it is divided by a float literal, because the division already produces a float. `(mb as Window).ShowDialog()` can call `ShowDialog` directly, since the `as Window` conversion only compiles because `MessageBox` derives from `Window`. The deserializer can return `serializer.Deserialize` without the local variable. Nothing here should change behaviour. A check should confirm that a given fraction still drives the taskbar, both gradient offsets, the percentage text and the progress bar identically, and that -1 is still ignored.